The CRC code in the IXMETRA.IO namespace is hard to read and review because its locals carry meaningless numbered names like num1 through num4 and numArray. This is in the file-reading path, the Reverser's byte-reversal table setup, the bitwise OneChar routine, and both table-driven loops. Anyone checking the CRC math against a reference has to work out by hand what each variable holds. I want these locals to have names that say what they are, so the algorithm reads directly. Behaviour, public signatures and results must stay exactly the same.

The CRC code works, but many of its locals are numbered. In the file overload, numArray is just the buffer read from the FileStream and handed to Calculate through new Bytes(...). In the Reverser constructor, numArray is a 16-entry table of reversed 4-bit nibbles. Each of the 256 reverse entries is built by taking the reversed low nibble, shifting it left by 4, and OR-ing in the reversed high nibble. In OneChar, num1 is the 16-bit shift register, seeded with crc XOR the byte shifted into the high half. It is tested against 32768, the top bit, and num2 is the shifted value before it is XORed with the polynomial. In the two table loops, num1 is the exclusive end index, num2 and num3 are the low and high bytes of calc, and num4 is the table entry.

The only need is readability, so I rename each local to its role: data, nibbleReverse, register, shifted, end, low, high and entry. I considered deeper cleanups that the code invites. Two come to mind: folding the temporary in OneChar into one expression, and writing 0x8000 instead of 32768. Others would be merging the forward and reflected loops, which differ only in the theArray lookup on the input byte, or checking the return value of fileStream.Read. Each of those changes the structure or the behaviour, even if only slightly. That makes the review harder than a pure rename. I keep the shapes as they are: same casts, same operator order, same loop bounds, same intermediate variables. A reviewer can then confirm each line is a name swap. The existing comments stay in place, including the one about bit-reversing input bytes in the reflected loop and the one about a null buffer throwing on access.

The edge cases stay exactly as they are now. When length is negative and buffer is non-null, length still becomes buffer.Length minus offset. A null buffer still passes that check untouched and fails on access. The loop runs while index is less than offset plus length. The file path still sizes the array from the truncated fileStream.Length and assigns length from it. That path ignores how many bytes Read actually returned. I leave that alone deliberately, because this work is about names only. It may deserve a separate look. I need to make sure no new name shadows a field. The names table, polynomial and reverse are fields reached through this., and none of my new names collide with them. In C# a local named register is legal because it is not a keyword.

Nothing outside these methods needs to change. The renames are all local, so the signatures and callers stay the same. I should still compile to confirm no stray reference to an old name remains, especially in the reflected loop, which has the same shape as the forward one.

Tests should pin down that the results are unchanged. I want known CRC values for a few fixed inputs through the forward and reflected table paths, and through OneChar applied byte by byte. The byte-by-byte OneChar result should match the forward table result. I also want a check that Reverser maps each of the 256 bytes to its bit-reverse, for example 1 to 128. Running the file overload on a small temp file should return the same CRC as the in-memory call and set length to the file size.